Three problems in the AutoCAD integration need fixing. Searching resolved xrefs for a block name never finds anything, so blocks that only live inside an xref are missed. Building a BOM from a table fails with an unhandled error when the same part appears on two rows. It should instead keep the first row and log the duplicate. Saving with the "acR18_dwg" or "acR18_dxf" format writes the 2010 format rather than the expected 2004 (AC1018) one. Users get wrong output, or the operation aborts.

The xref walk casts the object behind xRefNode.BlockTableRecordId to BlockTable. That id points to a block table record, not a block table, so the cast always yields null. As a result, neither the blockTable.Has(blockName) lookup nor the recursion into nested xrefs ever runs. The block table I actually want is the one belonging to the xref's own database, so I'll open xRefNode.Database.BlockTableId instead. I'll keep the null check as a guard. The recursion below probably depends on the same table, so it should start working too, but I still need to check what it does with nested nodes.

In the Table branch of the BOM traversal, BomStructures.Add(part, myBomStructure) throws on a duplicate key, and nothing catches it there. I could overwrite with the indexer, but then the last row would silently win. I'd rather keep the first row and write a WriteLogMessage at level 10 with "inf" naming the duplicate part, which matches the log calls used elsewhere. A test should pin this down: a CSV listing "bolt" with QTY 4 and then 5 should give a BOM whose bolt child has QTY "4". I should also check whether the attribute-block branch has the same Add pattern.

The version switch maps "acR18_dwg" and "acR18_dxf" to DwgVersion.AC1024, which duplicates ac2010. R18 is the 2004 format, so both cases should use AC1018. The dxf case keeps dxf = true. Fixing the comment alongside it stops the old mapping from being mistaken for intent.